The config section provider ("configSection") no longer lines up with the reworked provider base class and node types. Its overrides for name, site, category and node creation use the old member names and namespaces. It should plug into the current provider model again. Behaviour stays exactly the same: same registered name, site, permission kind and merged-section node.

Today ConfigSectionProvider derives from ProviderBases.ProviderBase and takes ProviderAttribute from the ProviderAttributes namespace. It overrides ProviderName, SiteXPath and ProviderCategory. Its Create returns a ProviderNodes.ProviderBase, built as a MergedSectionNode named after provider.Name. The related code around it has moved on. MergedSectionNode and its siblings now work with acp.ProviderBase, and they gain GetChildProviders and AddChild. So this provider's overrides probably no longer match anything to override. I mean to switch to yb.ProviderBase, the mr namespace and acp.ProviderBase for Create. The overrides become Name, SiteName and ProviderKind.

I'll do a straight rename and not keep old-named shims or an adapter. Keeping both sets of names would leave two sources of truth for the provider name and kind. The values stay the same. Name still returns ConfigSectionName ("configSection"). SiteName still returns the fixed XPath "system.applicationHost/sites/site[@id='1']", even though the new name suggests a plain name, so callers of SiteName probably need a look. ProviderKind stays PermissionFlags.Configuration. A test should check three things: the provider resolves under "configSection", Create yields a MergedSectionNode named after the provider, and the kind and site string are unchanged.